The debug actions (self survey, needs panel, shop survey, cold and habits bumps, +10000 money) are meant to show up in the quick menu, but nothing ever hands them to it. This matters especially for players without hotkeys. They should appear when the quick-menu plug-in is installed and the QuickMenu setting is on. Without that plug-in, the mod must still load and run cleanly.

QuickMenuHook already builds its entries. Entries() yields id, label and action, and each label goes through Debug, which returns null while Plugin.Cfg.QuickMenu is off. Nothing calls into QuickMenu.Menu, though, so the entries never reach the menu. I'll add an Install that Plugin.Load calls after the doctor hook. It checks IL2CPPChainloader.Instance.Plugins for "Tobrek.QuickMenu" and only then registers each entry with QuickMenu.Menu.Add. The actual Add calls go in a separate Register method marked NoInlining. Otherwise the JIT could inline it and need to resolve the QuickMenu assembly while compiling Install, and that fails when the plug-in is missing. A soft check like this is better than a hard BepInDependency, because the menu is optional debug tooling.

The test world and the example host now fake the installed plug-in in the loader's list and load the dialog add-on assemblies before Load. A test should check that Open() is empty by default. With QuickMenu on, it should list the six CD labels in order, and choosing "CD: +10000 money" should take money from 500 to 10,500.